Many chart source files import namespaces they never use. These stale imports clutter the headers, hide which dependencies each file really has, and get in the way of later refactoring. This layer file should import only the namespaces its code actually references, and it must still compile.

This layer file, in the Infragistics.UltraChart.Core.Layers namespace, pulls in Core.ColorModel, Resources.ComponentModel and Data.SeriesType3D. I believe it uses no type from any of them. I'm dropping those three and keeping the rest: System, System.Collections, System.Drawing, Core.Primitives, Resources, Appearance, Shared.Events, Shared.Styles, Data and Data.Series. I'm removing only directives, not adding any. The risk is that one of the dropped namespaces supplies a type the code names without a prefix, or an extension method. The compiler will catch that, so a clean build of the project is the real check.

The same cleanup runs across other layer and appearance files. Trimming imports there can also change how names resolve. For example, where UltraChart could mean both a namespace and a control, a file may need an alias to stay unambiguous, and a few files may need imports added. The build has to pass for the whole project, not just this file.